When the site is built without the client settings table, the client settings page is missing most of its features. Nobody can open or edit a single computer's authentication, disconnected-jobs or automatic-update settings. Nobody can change several computers at once, list or delete computers, or apply options to all of them. The automatic update settings cannot be edited, the client logo is not shown, and client machines have nowhere to fetch the installer. All of this should work in that build from the stored settings and the computer records, so administrators can manage clients without the table.

Almost everything computer-related in this controller sits inside `#if CLIENT_SETTINGS_TABLE`. That covers the first Ajax post after `Index`, `EditComputer`, and everything down to the first `#endif`. In the second block it covers the inline auto-update editing and `ApplyToAllComputers`. Without the symbol, the controller offers little more than `Index` and `GetViewModel`. `GetViewModel` maps only `ClientSettings`, so the page model never carries the logo either.

I don't want to just define the symbol, because that brings back the table-backed code paths. Instead I'll add `#else` branches that work over `_computerService` and `_settingsService` directly. Two things don't depend on the table at all: the Ajax post at the top and `ApplyToAllComputers`. I'll move both out of the conditional blocks so each exists once and is always compiled. `ApplyToAllComputers` will call `UpdateAllComputers` on the computer service instead of `ApplyChangesToAll`. That service interface needs a look so the method exists and does what the old one did. `GetViewModel` will also fill `ClientLogo` through `ClientLogoMapper` from `GetClientLogo()`.

For computers, the `EditComputer` POST loads the record, sets the two enum options and `DisableAutoUpdate`, and returns the service's result as JSON. The name stays as the client reported it. `EditComputers` handles batch edits with explicit "no change" values: −1 leaves the authentication and disconnected options alone, and `BatchDisableAutoUpdateOption` uses 0 for no change, 1 for off and 2 for on. The loop tolerates a null `ids` and stops at the first computer the service refuses. The partial view then shows every computer up to and including the refused one.

`ComputerList` treats a page size of 0 or less as "all" by using `int.MaxValue`. `DeleteComputers` answers `success = false` for an empty or missing list. A shared `ComputerViewModelOf` builds the dropdowns. The authentication list takes only the enum values below `Standard`, so `Standard` and anything after it are never offered. It is worth checking that this matches the enum's ordering.

For auto update, the stored `AutoUpdateSettings` stand in for the table. `UpdateAutoUpdateInline` handles only id 0, which means every client. It binds just the one named field with `TryUpdateModel` and answers 409 with the messages if that field fails validation or the service rejects the save. `ChangeAutoUpdateDownload` shows the stored hours as dates of today and stores the hours of the posted dates. `AutoUpdateSettingsOf` copies the form onto the existing settings. It overwrites the password only when one is entered and it is not `EncryptedPasswordViewModel.DummyPasswordValue`, so re-saving the form never replaces the real password with the placeholder. `DownloadClient` is anonymous because client machines call it. It redirects to `DownloadUrl`, or returns 404 when no address is set.

Tests should pin down these points:
- The batch semantics: −1 and 0 leave values untouched, 1 and 2 set `DisableAutoUpdate` true and false, and processing stops after the first refused update.
- `ComputerList` with page size 0 returns everything.
- `DeleteComputers` with null or empty ids returns `success = false`.
- `DownloadClient` returns 404 without a URL and a redirect with one.
- The dummy or empty password leaves the stored password unchanged.
- `FromDate` and `ToDate` round-trip to whole hours.
- Inline edits with an id other than 0 return the "Not implemented" text.